The online logger decides which messages it forwards, and whether they go out at CRITICAL rather than ERROR level, by matching hard-coded tag strings ("DRM", "SAVE_FILE", "CRITICAL"). Callers tag their messages elsewhere using the shared tag definitions. If a literal here ever drifts from the name callers use, messages are silently not forwarded or are sent at the wrong level. The online logger should recognise exactly the same tags the rest of the logging code uses, from one source, without changing which messages it handles.

Today the OnlineLogger constructor passes the array {"DRM", "SAVE_FILE"} to the base class as its handled tags. Each of the four logging overloads starts at InternalOnlineLogger.LogLevel.ERROR and raises the level to CRITICAL when Array.IndexOf finds the literal "CRITICAL" in the tags. The matching is exact string comparison. A typo, or a rename on the caller side, fails with no error: the message is either not handled at all or goes out at ERROR. The comments say CanHandle rejects null tags, and that "CRITICAL" only raises the level and never makes a message handled on its own. That behaviour has to stay.

I'm switching the constructor and all four IndexOf checks to the shared constants: CommonTags.DRM, CommonTags.FILE_TAG and CommonTags.CRITICAL. That way one definition governs both the tagging side and this filter. I'm not adding constants local to this class, because that would just make a second copy that can drift. The point I need to check is that CommonTags.FILE_TAG holds the same value the file and save code actually emits. The old literal was "SAVE_FILE". If the value differs, the handled set changes, and I must confirm which spelling callers really use. The same goes for DRM and CRITICAL. I'll also look for other places that still spell these tags inline.

A test should build an OnlineLogger before and after init and check three things. CanHandle accepts the DRM and file tags. A message tagged with the file tag plus CRITICAL is sent at CRITICAL level. A message tagged only CRITICAL is still not handled.